This launcher form has unclear names and cast noise. The SendMessage import uses meaningless parameter names p0 to p3. The dark BackColor is built through a pile of redundant byte and int casts. ApplyLanguage takes a parameter called translationFile, but it actually carries a language. Behaviour should stay exactly the same while the code becomes readable like the other launcher forms.

Right now the form declares SendMessage with parameters p0, p1, p2 and p3. That hides that they are the window handle, message, wParam and lParam. I'm naming them hWnd, msg, wParam and lParam, the same names LauncherForm4 is getting. Parameter names don't affect marshalling, so callers and the native call are unaffected. The BackColor line wraps each of 12, 15 and 12 in byte and int casts. I can pass the plain integers to Color.FromArgb, which takes ints in the 0..255 range, so the resulting colour is identical. The "Dark background" comment stays.

ApplyLanguage's parameter is called translationFile, yet it is forwarded straight to LanguageSwitcher.Apply. Elsewhere that call receives a language string from SettingsStore or StringTable.GetString88, so "language" is the honest name. Callers pass it positionally in the forms I know of, but I should check for any named-argument uses. Nothing here changes behaviour. A sensible check is that the form still renders with the same background colour, applies translations on a language change, and still drags via ReleaseCapture/SendMessage.